Oracle indexes come back with a tablespace name as their schema, and some indexes are missing altogether. Indexes then fail to match the tables they belong to in schema comparisons. Each index should carry its table's owning schema, and every index the user owns should be listed.

The Oracle `Indexes` query fills TABLE_SCHEMA from `T.TABLESPACE_NAME`, which it gets by inner-joining USER_INDEXES to USER_TABLES on TABLE_NAME. A tablespace is a storage location, not a schema, so the value is wrong for matching. Tables are probably keyed by owner, so indexes fail to line up with them. It can also be NULL, for example for partitioned tables. The join also drops any index whose table is not a row in USER_TABLES, such as an index the user owns on another owner's table.

USER_INDEXES already has TABLE_OWNER, so I read the schema from `I.TABLE_OWNER` and drop the join. Rewriting the join condition instead would keep the wrong column and the lost rows. The CASE expressions and COMPARED stay as they are. A test against Oracle should check that an index's TABLE_SCHEMA equals its table's owner and that the index shows up for a partitioned table.